The Dart code, and the managers around it, carry clutter: `as`-then-null type checks, temporaries used only once, and a vector computed but never read. I want it tidied so the intent reads directly, with no change to how darts behave in play.

In the hit handling, the check whether the game is a StageGame casts with `as` and compares to null. `game is StageGame` says the same thing more plainly, and for a reference type it gives the same result. In the aim code, the goal position is converted to a screen point, stored in a Vector2 temporary, and then passed to Dragging. I can pass the WorldToScreenPoint result straight in. I assume Dragging takes a Vector2, so the implicit Vector3-to-Vector2 conversion drops z just as the explicit cast did. That parameter type still needs a quick look. The `goalPos.y -= 0.1f` offset stays before the conversion. Further down, a camera-to-dart `vector` is computed and never read, so it can go. I need to confirm nothing later in that method uses it.

The same cleanup applies in DartsManager, GesturesManager and StageGame, so the style stays consistent across them. There are no new paths to test. A regression check should pin that stage games still hide a dart right after it hits an obstacle, and that aimed darts still land where they did.